There is no way to trigger a download of FactoryLink factory data on demand. Users with the FactoryLink privilege need to fetch that data from whichever cloud backend was chosen at start-up. The request should be ignored if the user lacks the privilege, if initialisation has not finished, or if a download is already running.

The class already tracks _initCompleted, _downloadInProgress and _database. It also has ComponentCloudOnDownloadCompleted, which handles a finished ComponentCloud download and stores the returned message as the new token. Nothing in this part of the class starts a download on request, though. I'm adding an internal method that takes the PrivilegesController and returns early unless init is complete, no download is running, and ShowAllowedOnFeature(FactoryLink) is true. Otherwise it sets _downloadInProgress and branches on _database. For ComponentCloud it subscribes ComponentCloudOnDownloadCompleted and calls DownloadFixtureTypes. For any other value it subscribes CppOnDownloadCompleted and calls DownloadLuminairesData.

Because the handler is subscribed each time, the completion handlers must unsubscribe and clear _downloadInProgress, or later calls will stack handlers or be blocked for good. That still needs a look. Tests should pin down that a second call during a download is a no-op, that a user without the privilege or a call before init triggers nothing, and that the right backend is called for each database choice.